The checklist activity states go by several unrelated sets of names across the workflow activities: Start/Option/Item/End in some places, New/Initialized or Idle/Interrupted/Completed in others. It is hard to tell which state means what, or to compare behaviour between activities. The states should have one consistent set of names that say where an activity is in its lifecycle. Every activity, including the define-next-steps view model, should then use those names. The visible behaviour must not change: button label, editability, when proceeding is allowed, and which instruction is shown.

This view model drives the define-next-steps step from _activity.State, with CanProceed also depending on HasErrors. The button label is Start only in the Start state and Finish in every other state. Proceeding calls StartAsync in Start and Finish in End, and does nothing in any other state. The instruction is the define-next-steps text for Start, Option and Item, and the finish text for End and Finished. CanEdit is true in Item or End. CanProceed is true in Start, or in End when HasErrors is false. None of this logic is wrong. The problem is that the state names don't say what they mean, and they differ from the vocabulary other activities use.

I'm doing a strict one-to-one rename. Start becomes AwaitingStart, Option becomes Starting, Item becomes Started, End becomes ReadyToFinish, and Finished stays as it is. Every condition and switch keeps its structure, so each state maps to exactly the same outcome as before. I considered keeping the old members as obsolete aliases so callers could move over gradually. But aliases share underlying values with the new names, so any switch that mixed the two spellings would fail to compile on duplicate case labels, and readers would still see two names for one state. A clean rename across the project avoids both problems. The compiler will flag every reference I miss.

The same sweep reaches the base activity, which now starts in Started and only allows Finish from ReadyToFinish. It also covers the checklist base constructor's accepted initial states, the closing-steps and preparation activities, and related result and control names such as ExecutorResult.Passed. A test should fix the mapping for each state: the label, CanEdit, CanProceed (including that HasErrors blocks proceeding in ReadyToFinish), which instruction is returned, and that ProceedAsync calls StartAsync only from AwaitingStart and Finish only from ReadyToFinish.